The HP target filter reads its right-hand threshold from text using the machine's regional settings. On machines whose locale uses a comma as the decimal separator, a value like "30.5" fails validation or loads as the wrong number. The value should be read the same way on every machine.

Both places that read `args.RightValue.Value` rely on the current thread culture. The loading path calls `float.Parse` with no culture, and `CheckData` calls `float.TryParse` with no culture. The stored value is data, not user-facing text, so its meaning must not depend on the locale. On a comma-decimal culture, `CheckData` can reject a valid threshold or accept a misread one. The loader can likewise turn "30.5" into a different number, or throw. The percent-mode bound (type 1 limited to 0..100) and the non-negative check then run against a wrong value.

I'll pass `CultureInfo.InvariantCulture` to both calls. For `TryParse` the culture overload also needs an explicit style, so I'm using `NumberStyles.Float | NumberStyles.AllowThousands`. That should be the same style that plain `float.Parse` uses, which keeps validation and loading in agreement about which strings are accepted. This also needs the `System.Globalization` import. A test should set the current culture to a comma-decimal locale and check two things: "30.5" passes `CheckData`, and loading that node sets `right_value` to 30.5.